Several scene tests can pass for the wrong reasons. The drone test aims at a bare box rather than a realistic craft. The camera test has nothing to check that objects on the Ignore Raycast layer do not block its view. The X-ray test compares against whichever "Player" object happens to be found first. I want these tests tightened so they actually pin the intended targeting behaviour.

The drone test sets `drone.target` to a standalone tagged box. Real targets are probably craft: a root object with a Rigidbody and colliders on child objects. If the drone's line-of-sight or auto-fire check resolves hits through the attached rigidbody or the root, a lone box never tests that path. So I build the target with `Make("Craft", …, "Player")`, give it a Rigidbody, and parent a box under it. The assertion that all 20 projectiles remain behind the wall stays the same. In the camera target-selection test I add a box on layer 2 (Ignore Raycast) at (5, 0, 5), which is on the side of the preferred player. The camera must still pick `player` and hold the same yaw range. That shows the occlusion check skips the ignore layer.

In the X-ray test, `GameObject.FindWithTag("Player")` is ambiguous once several tagged objects exist. I create a dedicated tagged "Unseen" object at (0, 0, 10) just before enabling `XRayVision` and assert that it becomes the target. Separately, the in-game menu cursor test should probably force the cursor hidden and locked first, so that `activateInGameMenu` is what changes it and the assertions can't pass on default state.